The database repair test covers damaged ticket codes and a clean database, but not a subject stored twice under the same GUID. I want a case pinning that repair keeps one copy, leaves unrelated later subjects alone, and reports it, so regressions surface.

The repair test already builds database files through the Database helper with an SQL tweak, runs Repair, and checks both the messages and the rows that remain via Rows. It ends by confirming that a healthy file reports "Database does not need to be repaired." Duplicate subjects, meaning two Subject rows sharing a SubjectGuid, have no case here. So nothing pins which row survives, or whether a subject inserted afterwards is caught by mistake. I am leaving the repair code alone and only adding coverage.

I build the fault with one UPDATE that copies SMITH's SubjectGuid onto JONES. That is simpler than inserting rows by hand, and it leaves BROWN, added after both, as a bystander. The expectations are the exact message "Removed multiple duplicated subjects" and the remaining last names BROWN and JONES, in sorted order. Together these fix which duplicate goes and show BROWN survives. I should check the current repair code to confirm it really keeps the JONES row before relying on that.